The Deserialize methods name the leading boolean each packet starts with inconsistently: `unk0` in some, `changed` or `root` in others. The name should be the same everywhere and should say what the value is, so readers do not have to guess what the flag means.

In this file, Deserialize reads a native boolean into `unk0`. If it is true, it throws a FormatException. Otherwise it passes `unk0 == false` into each field read, including the GlobalType enum and MaxContainerID. Since a true value has already thrown, that argument is always true by the time any field is read. `unk0` says nothing about this. Sibling serializers use other names for the same value, such as `changed` and `root`, and those names claim meanings the code does not check.

I'll rename it to `leadingFlag` here and in the other serializers. The name describes where the value sits, not what it might mean. I'm keeping each `== false` or `!` expression instead of replacing it with a literal `true`, so the form stays the same in each file. Comments that mention the old name need the same rename. Behaviour does not change. A test should check that a packet with a true leading flag still throws, and that a false one still decodes GlobalType and MaxContainerID.